The P/O totals screen has no way to print or export a receiving history. Nothing records when a part or service item came back, who received it, or where it went. We need a "Receiving History" printout over a date range, filterable by destination and vendor, for both parts and service P/Os. Service check-ins have to be captured too, so each one must record the user who did it.

Right now Service.CheckIn only runs "UPDATE PO_Service SET is_proc = 1" for the line. Nothing keeps the moment of check-in or the person who did it. The receiving history report reads from PO_Received, filtered on is_service and date_log, so service lines need a row there too. I'll have CheckIn take a UserName and, in the same Manual_Query call with the same @id, insert a PO_Received row built from the PO_Service row. The mapping is fid to fid_po, is_service 1, notes as descrip, and qty 1. Cost is vendor_labor + vendor_parts, destination and work_order become dest and dest_num, item_num becomes dest_item, and old_sn goes to new_sn. Using INSERT…SELECT keeps the values tied to the row instead of re-reading them in C#. A null UserName falls back to "".

The signature change breaks callers. The receiving screen's call has to pass mySettings.strUserName, and any other callers probably need the same, which still needs a look. Parts receipts get their own insert elsewhere. A test should check in a service line and then confirm that exactly one PO_Received row exists with is_service = 1, the summed cost, and the username. It should also confirm that row shows up in the service receiving history report for today.